In NodesReportCatalog, the Dashboard property setter holds its event handler in a local named value2. The name says nothing and sits oddly next to the setter's implicit value. Give it a meaningful name so the subscription logic reads clearly, with behavior left exactly as it is.

The synchronized setter on NodesReportCatalog builds an EventHandler around OnDashboardCatalogUpdated. It unhooks that handler from the current _Dashboard's CatalogUpdated event when the dashboard is not null. It then stores the new value and hooks the handler onto the new dashboard, again only when it is not null. The local holding the delegate is called value2. Next to the setter's implicit value, that makes it look like a second incoming value rather than the catalog-updated handler.

I'll rename it to catalogUpdatedHandler and touch nothing else. The null checks, the reuse of the dashboard local, the unsubscribe-then-subscribe order and the Synchronized attribute all stay as they are. The removal still works with a new delegate instance, because .NET delegate equality compares target and method. The name is local to the setter, so nothing else in the project needs changing. No new test is needed. A test that swaps dashboards and checks that OnDashboardCatalogUpdated fires only for the current one would still pass unchanged.